The friend screen's gift feature has no automated coverage. Sending a present to a friend should put exactly one gift mail from the player into that friend's mailbox and no other. The friend's card should then show a 24-hour cooldown. While the cooldown runs, the card's present button should send nothing, and "send to all" should reach only the friends not yet gifted. Without a test, regressions in the gift rules would go unnoticed.

The test class already opens the friend screen through an OpenFriendScreen helper, drives the UI with host.Click and host.RunUntil, and finds another account's state through Other(host, id). I want one end-to-end test for the gift flow. To count gifts, I'll add a small helper that locks host.Server.State and counts the recipient's mails that have iMailType 2 and iFromUserId equal to the player's account id. Taking the lock matters because the server state probably changes on another thread while the test polls it.

The first click on m_Friend_Present is expected to hit the card for Borin, account 902. The test should wait for the "Gift sent." popup, then assert one gift for 902 and none for 901. It should check that the rendered card still shows Borin's name, level, trophy and time fields, with the cooldown text reading 24:00. After dismissing Popup_One_OK_Button, a second click on the same card button must not add a gift. The wait there is a fixed second, since success means nothing happens. Then m_Friend_Present_All_Send should reach only 901, leaving 902 at one. Afterwards exactly two cards should show 24:00. The test also ends by asserting that Engine.Exceptions is empty.